The integration-time settings page converts between the picker's selected index and `loadTable.time_integrirov`, but every value it reads or writes (5, 10, 30, 60, 120, 300, 600) carries an explicit cast to `ushort`. That ties the page to one particular storage type for the field. The page should use the plain values, so it keeps compiling and behaving the same if that field's type changes. The mapping between the seven picker entries and the stored seconds must stay exactly as it is.

Today the page does two things with these values. On load, it switches on `time_integrirov` and maps 5, 10, 30, 60, 120, 300 and 600 to picker indexes 0 through 6. Any other stored value leaves the picker's selection as it was. When the picker changes, indexes 0 through 6 are written back as the same seven values. Every constant is written as `(ushort)N`, in both the case labels and the assignments.

Those casts add nothing to the logic, but they spread an assumption about the field's type across fourteen places. The field's declaration is probably being changed alongside this. Even where a cast still compiles, it misstates what the view is working with. I could swap each cast for one naming the new type, but that only moves the same coupling somewhere else. I could also replace both switches with a lookup table, but that is a larger change than the problem calls for. Bare integer literals convert implicitly to whatever integral type the field has, as long as the value fits. So dropping the casts is the smallest fix.

The main edge case is range. 600 is the largest value, so any signed or unsigned type of 16 bits or more holds all seven. A byte-sized field would reject 300 and 600 at compile time, so I still need to confirm the field's actual declared type. Anything that persists or serializes `time_integrirov` also needs a look for matching casts. A test should check that each of the seven indexes produces its value and maps back to the same index. It should also check that an unlisted stored value leaves the selection unchanged.